The Framework project no longer compiles reliably. Some optional modules (parameter setup, map, log management) are not always part of the build, and several `using` lines that used to bring in shared Common names are being dropped. Once that happens, the short references to `SysConfig` and `ModuleInterface` in this form stop resolving, or resolve ambiguously. The form should build again in every configuration and point clearly at the shared Common configuration and module-type definitions. Its runtime behaviour must not change: login text, partner-program button, launching the configured program, and device context-menu state.

This form reads configuration through the short name `SysConfig.ConfigMng`. It does so in several places: it caches `FunConfig` and `FacConfig` during setup, decides whether `btniExe` is visible from `exeConfig.HidePartnerExe`, puts the current user name into the logout text, and launches `exeConfig.FileName` with `exeConfig.Args` after a `File.Exists` check. The tree context-menu logic compares `_moduleMng.ActiveModule.ModuleType` against `ModuleInterface.ModuleType.Video` and `VideoWall` to choose the preview/stop-preview pair and to show `menuItemMapPosition`. All of this relies on the compiler finding `SysConfig` and `ModuleInterface` through whatever namespaces happen to be imported.

The surrounding work is reorganising those imports. Optional assemblies such as `ParamSet`, `Map` and `LogManage` go behind conditional symbols. `Common.ControlLoader`, `Common.ModuleMessage` and `Common.Utility` are dropped as imports, and `ConstDefine` becomes a `using static`. After that, the short names in this file probably either fail to resolve or collide with a same-named type reachable from another imported namespace; `AppConfig` also exposes a `ConfigMng`, for instance. Whatever the exact cause, an unqualified name whose meaning depends on which optional modules are compiled in is fragile.

There are two ways to fix it. One is to add back `using` directives until the names resolve again. The other is to write out the owning namespace at each use. I prefer the second. Adding imports back could reintroduce the ambiguity as soon as another module brings in a clashing name, and it ties this file to the same conditional-compilation choices the other files are making. Writing `Common.SysConfig` and `Common.ModuleInterface` is unambiguous in every build configuration and matches what the sibling partial files already do, for example in `ChangeLeftButtomTabControl` and the `SendCmd2Module` calls. The one wrinkle is that this code sits inside `namespace Framework`, so I need to check that nothing called `Common` exists under `Framework` that would shadow the root namespace. If one does, the references need `global::`.

Behaviour has to stay the same. The qualified names should resolve to exactly the same types the short names meant before. The file-existence check still runs before `Process.Start`, so a missing program still produces the `wrnNoFile` warning (or its fallback text) rather than an exception. The menu logic still casts every child node to `IPlayableTreeNode` for Video and VideoWall, and map positioning is still offered only for a checked device under VideoWall. I am not changing those semantics. Any other unqualified `SysConfig` or `ModuleInterface` uses elsewhere in this file still need a search, so the build doesn't break on one I missed.

For verification, the main check is that the solution compiles with each optional symbol defined and undefined. A smoke test should then confirm three things. The logout caption still reads the logout string plus the user name in parentheses. The partner-program button still follows `HidePartnerExe`. Right-clicking a checked device in the VideoWall module still enables map positioning, while in other modules it does not.